Fielders misjudge when a batted or thrown ball will reach them. The estimate only holds when the ball moves along x, so balls travelling mostly along z, or sitting still, get wrong or non-finite times. Fielders also need to re-attempt each new catch cleanly.

Right now the contact time is built in two steps. First num8 takes the x coordinate of the point on the ball's flat line nearest the fielder. Then result is that offset minus x, divided by a.x. That only measures time along the x component of the velocity. When a.x is near zero, for a ball moving almost purely along z, the result blows up or becomes non-finite. Even for diagonal balls it is distorted. I'll compute the time of closest approach directly along the whole flat velocity: the negated dot product of the relative position (x, z) with the velocity (num3, num4, probably the flat components), over num5 squared.

When num5 is at or below 0.001 the ball is effectively stopped. Then it counts as reached now only if it lies within 4 ft (x²+z² ≤ 16), and otherwise it is never reached. The existing grace that treats down to -0.2 s as now still applies afterwards. Separately, the setup that sets wantsToCatch should also clear catchingStarted. Otherwise a flag left over from an earlier attempt probably skips the start of the new catch. Tests should cover pure-z motion, diagonal motion, a stopped ball inside and outside 4 ft, and a ball already past the fielder.